Several comments in the payment and pet test classes begin with planning labels such as "Area 11", "Area 7", "J38" or "J10 rule". A reader who has not seen the old plan cannot tell what these codes mean, and they add nothing to the description that follows. The comments should say in plain words which screens or behaviour a test class covers and what each test checks, so the tests explain themselves. The tests' behaviour, names and assertions should stay exactly as they are.

In this payment screens test class, the class comment opens with "Area 11's first-commit screens", and each test comment starts with a job code: J38 for the two cash-paid bills, J41 for the card payment, J47 for the transactions screen, J42 for the credit and J43 for the cash refund. The sentence after each code already says what the test checks, so the code only points back to a planning list. The same pattern runs through the other pet and payment test files. Some comments carry two codes ("J44, J45", "J42, J43"), some say "J10 rule", and one mentions "(area 6)" in the middle of a sentence.

I will remove the labels and keep the wording. Where a sentence began after a colon, I capitalise its first word. Where "Area N" was the subject of the class comment, I put a plain subject in its place. Here that is "The payment area's first-commit screens", and in the other files "Payments:" or "Pets.". I considered rewriting the codes as longer cross-references instead, but the text already names the screen and the behaviour, so a pointer to an outside list is not needed. I leave the rest of each comment alone, including the Xvfb note and how message boxes are answered, since those still describe what the class does.

Nothing executable changes. The test method names, queries and assertions stay as they are, so no new test is needed. The checks are that the project still builds and that a search of the test sources finds no leftover "Area N" or "J" codes. The search has to cover the files that are not open here as well, because the same labels probably appear in other test classes, and any that remain should be cleaned in the same way.